The settings page has a hidden developer cheat panel, and no test covers it. Its buttons are supposed to grant money, unlock the full fish catalog, raise the shop level, fill stackable items, add decorations and glitter fish, and unlock NPCs. Its toggles speed up NPC arrival and leaving, favour gain and minigame cooldowns. A regression in any of these would go unnoticed. I want a test that opens the settings page as the game does, drives the panel, checks each effect, and checks that switching the toggles off puts the normal timings back without leaking state into other tests.

The settings page helper builds a PageSetting from its prefab children, fills its serialized fields with PlayerHost.Fill, and registers it under Main.prefabPaths.PageSetting. That wires up the dropdowns but leaves the cheat child object as a bare GameObject with no Cheat component. Any test that reaches for the cheat panel therefore has nothing to drive. So the helper needs to deactivate page.cheat, add a Cheat component, and fill that component the same way before the prefab is registered. Starting inactive probably matches how the panel ships, since it is meant to be opened on demand. It also lets the test switch it on and off as a user would.

I drive the panel through its public buttons and toggles by invoking onClick and setting isOn. That keeps the test on the same path as a click. The one catch is that Cheat's wiring probably happens in Awake or OnEnable, so I activate page.cheat before touching anything. After the money button, goldCoin should be exactly 1000000. The catalog should contain every fish in Fg_fish with id below 19900, which I express through the config and not as a literal count. The shop level should rise by exactly one. The first stackable item that goes into the backpack should reach 999. Decor should include 7001 and wall 7201 but not the DLC umbrella. The fish basket should grow and hold at least one Glitter fish. After unlocking NPCs, the current map should hold two.

The toggles are the riskier part because they change static Consts and static Cheat flags. With all four on, I expect the fast values 5, 5, 5, 30, 4, 0, 0 across the arrival, leave, favour and minigame constants, and all four flags set. With all four off, I expect 600, 900, 300, 1200, 1, 600, 1200 and all flags clear. Pinning the "off" values is what proves the panel restores the normal timings and does not just leave the fast ones in place.

Since these are process-wide statics, a failure halfway through would poison every later test. So I snapshot the seven constants first and, in a finally block, clear the four flags and write the snapshot back. Restoring from a snapshot is sturdier than hardcoding the defaults in the cleanup, in case the shipped defaults ever differ from what the toggles restore.

One edge case is closing and reopening the panel. The close button should deactivate page.cheat. After I reactivate it, the minigame toggle should still read on, so re-enabling must not reset toggle state from some default. I check that before switching the toggles off.

I put the test right after the existing settings tests, using EnterGameAfterGuide and OpenPageSetting so it starts from a real in-game state. No other file needs to change, as long as Fill can populate Cheat's serialized fields from the cheat child's hierarchy. That still needs a quick check against the prefab's child names.